The building controllers name their only AudioSource field `aud1`. The numeral suggests a second audio source that does not exist. Rename it to a plain, consistent name across the barracks and the other building and character controllers, so the code reads clearly and stays uniform.

In BarracksController, `aud1` is a private AudioSource. It is fetched once with GetComponent in the setup method and played when a soldier is spawned. It is the only audio field in the class. The trailing "1" implies a numbered set that was never there, which misleads anyone reading the code. The same pattern appears in the balista factory, archery, arena and emperor controllers. I'm renaming it to `aud` in all of them together, so the convention stays uniform and no class keeps the odd name.

The field is private, so the rename cannot break references from other classes. Unity serializes only public or [SerializeField] fields, so the AudioSource lookup is probably unaffected. Only the declaration, the GetComponent assignment and the Play and PlayOneShot calls change. Behaviour is unchanged, and a compile plus a quick check that training a soldier still plays its sound is enough to confirm it.